When I start a movie export, the "Movie Export" status window should stay open while frames are written and close only once the export finishes. Today it closes right away, before any frames are written, so users cannot follow progress or cancel the export.

In InitializeBindings, the trigger on vm.Completed calls ExportCompleted() without looking at the value it receives. A DevExpress fluent SetTrigger also fires with the property's current value when the binding is set up. So while the view loads, Completed is false and the trigger still runs ExportCompleted(), which closes the window. The fix is to check the argument and call ExportCompleted only when completed is true. I'd rather guard inside the lambda than move the close logic into the view model or switch to an event subscription. The trigger is the pattern the TotalFrameCount and Frame bindings here already use, and the one-line guard leaves TotalFrameCount, Frame and the cancel command untouched.

A test should open the window through the windowing service with TotalFrameCount set to 2 and check that the "Movie Export" form is still open after DoEvents. It should then set Frame from a background task, as the worker does, set Completed to true, and check that the form is gone. Setting Frame from that thread probably needs to be safe for the view's triggers.